The DatasetParameterContainer partial class fails to compile because several of its files each declare the same shared fields, such as MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. Each field should exist exactly once, keeping its name and type, so that the string-named dependency lookups still resolve.

Every dataset file that contributes to the partial DatasetParameterContainer declares the fields its dependency attributes refer to by name. In this file those are MIDHBTR_InputOutputSlot3Data1Type_6, MID_EPDElectrodeAvailable_1 and STD_SWOptionEnabledOverview_1. The sibling partial files declare the same cross-cutting fields again, including MID_ConductivityAvailable_1, SU_Conductivity_1 and the EPD and option fields. C# allows only one declaration of a member across all parts of a partial class, so the type will not build. I want to drop the repeated declarations here and rely on a single declaration of each field. I still need to confirm where the surviving one lives and that it keeps the same type, because STD_SWOptionEnabledOverview_1 is an EDDBitEnumerated32DataObject while its neighbours are Enumerated16.

Renaming the fields per file is not an option. The dependency strings use these exact names, and the comments warn that a rename silently detaches unit and visibility updates. After the removal, the doc summaries that described the deleted fields are left in place. One now sits above MIDHBTR_InputOutputSlot2Data1Type_6, and another is stacked on the Slot2 data descriptor summary. Both probably need tidying. A test should check that the container compiles and that reflection finds exactly one public field for each dependency-referenced name, with the expected type. It should also check that the coating-quality and slot-limit dependencies still resolve.